The web models for X-ray records, electrocardiograms and medical records only carry a bare archive id. The donor's archive details are dropped, so pages that list or edit these records cannot show the donor. Medical records also lose their status, the issuing organisation and the individual inquiry answers. None of the three models says whether a record may still be edited. The models should carry the donor's archive, the medical record's status, organisation and answers, and an editability flag. A record should count as editable only on the day it was created.

Today XRayTransfer and ElectrocardiogramTransfer copy the DTO and then replace Archive with a stub holding only dto.ArchiveId. MedicalRecordTransfer copies the DTO and sets IsCreating, nothing more. The DTOs now carry an Archive and the medical record DTO carries SubMedicalRecords. The DTO and entity fields were renamed to Status and CreatedOrgid, while the model presumably keeps StatusEnum and CreatedOrgName. That means the name-based Copy probably no longer fills those two fields, so I have to assign them by hand.

For the archive I'll pass dto.Archive through ArchiveTransfer and fall back to the id-only stub when it returns null. That way callers that don't load the archive still get the id. I want this to rely on ArchiveTransfer returning null for a null DTO, which I still need to confirm. I'll turn the null-model check into an early return so that the extra assignments don't each need a guard. The sub records map field by field into SubMedicalRecordModel, with Updated going to the model's Update property. The DTO initialises that list to empty, but a DTO built elsewhere could set it to null, so the projection needs to be checked. CanModify is set when dto.Created.Date equals DateTime.Today, so a record made yesterday is read-only.

Tests should check these cases. A null DTO returns null. A missing Archive falls back to the id. Status and org name come through. Sub records map with the right fields. CanModify is true for a record created today and false for one created on a previous day.